When a battle result screen moves on, the turn it used up is never shown to the player, and the result is not saved along that path. The normal transition should display the turn spent. Queued episodes should still skip this, and PvP is saved earlier.

Today the result screen ends by calling SceneSystem.instance.ChangeScene with nextSceneName and fadeAdvertising. That overload only controls the fade. Nothing tells the player a turn was spent, and nothing saves the result on this path. The turn indicator already handles both jobs, so I want it to show here. The call needs the ChangeSceneParam form, where I can set nextScene, withoutFadeout, withTurnIndicator and indicateTurnNum. I tie the indicator to fadeAdvertising. When that flag is false, the code is in the queued-episode case or PvP, which is saved above, and neither should show the indicator. So withoutFadeout becomes !fadeAdvertising, which is probably what the old bool meant, though I need to check the overload to be sure. indicateTurnNum is 1 because exactly one turn is spent.

The _uiStep++ guard stays as it is, so there is still no second scene change. A test should confirm three things: the indicator shows once with a count of 1 on the normal path, it does not show for queued episodes or PvP, and the fade behaviour is the same as before.